Buying from the union shop does not behave like a real purchase on the bag side. The bought healing potion lands on the server as a separate one-count entry and does not join the potions already in the bag. The client's bag view does not reflect the purchase either. A purchase should add the item to the existing stack straight away, so the bag and its totals agree with the shop row. A full bag should refuse the purchase with "The bag is full." and charge no contribution.

Today the union shop test buys a healing potion for 50 of the 250 contribution and waits for the row's count to read "4" and the contribution to read "200". On the bag it only checks that the server-side bag holds an entry of item 1001 with count 1. So the purchase becomes a fresh one-item entry rather than joining the potion stack, and nothing shows that the client's bag sees the result. I want the bought potion to stack onto the existing ones. BagManager should then report 4 in slot 0, and getItemTotalNum(1001) should be 4, matching the row.

The second gap is capacity. Nothing stops a purchase when the bag has no room. Checking only after the contribution is taken would leave the player charged and empty-handed. The refusal has to come before payment. In the test I fill every slot from 1 up to GameServer.BagSlots - 1 with another item and leave slot 0 as the potion stack. Then I click buy on the Pet Soul Stone. The message box must read "The bag is full." The stone's count must stay at "2", the shown contribution must stay at "200", and the member's Contribution on the server must stay at 200. That pins down the charge-after-check order on both the UI and server sides.

The server buy handling and the client bag update probably both need work, and I still need to check where stacking is decided. In UnionUI, new shop rows are currently created with an empty name. I'll name each one after item.index so rows can be told apart and found reliably when refreshed in place. The test still asserts that there are exactly two rows after a purchase, so refreshing must not duplicate them.